In UIClanMatchLogItem, the local variable that holds the per-side member count is misspelled "memerberCount". That makes the clan match log code harder to read and search. It should carry a correctly spelled, descriptive name, with no change to the displayed mode text.

Right now the log item gets the member count for `_rankItem.Mode` from `GetMemerberCount` and stores it in a local called `memerberCount`. It then passes that count twice to `StringFormat` for "Popup_Clan_Record_Mode_Value", so a five-member mode reads as 5 and 5. The misspelling adds nothing and trips up anyone grepping for "member". This fits the wider cleanup where vague names like `text`, `temp`, `num` and `str1` get meaningful names.

I'm renaming only the local, to `memberCount`, and updating both uses in the same call. The method `GetMemerberCount` carries the same typo, but renaming it means finding every caller, and that needs its own look, so I'm leaving it alone here. Nothing else changes: the score, intro and timer formatting stay as they are. A test only needs to confirm that the mode label still shows the same count in both slots.